There is no test showing that a model which references a package file sitting next to it can be saved as a .modlr and loaded back. The stored package path should be relative to the model file's own folder, not a temporary location. Without coverage, a regression would silently break reloading.

The round-trip tests in this class cover folder layouts but not referenced packages. The risk I want to guard against is that ModlrFileHandler.SaveModlrFile probably writes through a temporary location at some point. If the referenced package path were made relative to that temp folder instead of the target file's folder, the saved path would be wrong, and LoadModlrFile would either fail to find the package or resolve it to the wrong place. No production change is planned here. The aim is to pin the expected behaviour with a regression test.

The test makes its own directory from TempFile(""), builds the model with ModelBuilder, and writes it to "lib.ecopkg" with PackageXmlWriter. It registers that file through AddReferencedPackage, saves "app.modlr" into the same directory, and then loads it into a fresh space. It asserts that ReferencedPackageFileNames contains "lib.ecopkg", which is the bare relative name. It also asserts that the class named "Person" exists after loading, which shows the package contents were actually read back.